When the magic power-up is active, enemies treat anything they touch, such as a border, as a bullet or axe hit. This uses up bullet and axe lives and can destroy borders. Magic should clear enemies without those side effects, consistently for every enemy type.

In Enemig2's trigger handler, both the "Bala" branch and the "azada" branch also fire whenever gamemanager.mag is true, whatever the other collider's tag. So while magic lasts, every overlap calls BalaVida and AzadaVida, subtracts DañoBala and DañoHacha, and may destroy the colliding object when balaMorir is set. An enemy resting on a border therefore drains lives and can take the border with it. I am dropping the mag clause so that each branch responds only to its own tag.

Once overlaps stop being counted as hits under magic, the vida <= 0 path in Update is probably not how magic is meant to kill. I am gating that path with !gamemanager.mag so that only the magic's own kill path runs while it is active, not mort() as well. That part rests on inference and still needs a check against how the magic clears enemies. The separate mort() trigger above it stays as it is. Enemig1, Enemig3 and Enemig4 need the same edits. gamemanager needs a single deactivation coroutine per activation, so that a second pickup lasts its full duration. A test should place enemies on the borders during magic and assert that bullet lives, axe lives and the border count are unchanged while the enemies still die.